The layout holder in CyroRia.UI comes out too short whenever more than one child element is active. The space between those elements is not counted when the holder sizes itself. Its height should cover every active element, the gaps between them and the top and bottom padding, so the content fits without clipping or overlap.

At the moment GetDesiredHeight adds up only the Height of each element whose GameObject is activeInHierarchy. The caller then adds paddingTop and paddingBottom. A comment at the call site already admits the total is short by spacing times the active count minus one. The elements are probably placed with spacing between them, so the last one spills past the holder's bottom edge.

I'll fix this inside GetDesiredHeight. It will count the active elements as it sums their heights, then add spacing once for each gap between them. That keeps the count in one place, and the inactive elements it already skips won't add gaps. I could patch the caller instead, but that would mean walking the list a second time. Edge cases: with zero or one active element there are no gaps, so only add spacing when the count is above one. The call-site comment needs updating to say spacing is now included. Any other callers of GetDesiredHeight still need a check, because they may have added spacing themselves. A test should check that one active element gets no spacing, that three get exactly two gaps, and that inactive elements add neither height nor gaps.